The ObdeLor wizard view model no longer builds against the shared libraries. Several enums, members and device queries it uses have been renamed or replaced: the restart-flag lookup, the wizard tab indices, the network-unit check, the option-board check, the data-grid value status, and access to the localized message strings. I want the wizard brought in line with the current APIs so it compiles again. Its behaviour must not change: the same restart prompt, the same communication-restriction and serial-mismatch messages, the same parameter-diff and query-data save flows.

Today the wizard reaches into types that the surrounding libraries no longer expose in that form. The restart check calls `GetObdeLorRestartFlag` with `ProgramNo.ObdeLor` and `ProgramNo.ObdeLor_V2`. The Start handler compares `WizardTabIndex` against `Parameters.TabIndex.ObdeLorSetting` and `NiEATAISetting`. The network guard compares `UNITTYPE` to `NeedUnitType.Network`. The option board is detected through `GetFunctionalLimitations` with `NEEDOPTIONBOARD1` and an activity flag. `SetDeviceValueToItem` accepts a value when its status is `ValueStatuses.Normal`. Every dialog and file-dialog string is read as `Resources.X`, with the `ShowTaskModalMessage` titles taken from `ZalroRo.Resource.Common.SOFTWARE_NAME`.

The cause is a project-wide rename. Neighbouring code is moving the same way, for example `ParameterSetModes.Mode_Unit` becoming `Unit`, `RestartNecessities.Mode_Change` becoming `ForSwitchNormalMode`, and some window types switching to PascalCase. This file has to follow. I'll map each old reference to its current counterpart. Restart flags come from `Restartflag.Start` and `Restartflag.Adjust`. Tab indices come from the `tabselect` enum. The network check uses `Usb.NetworkModes.Communication`. The accepted value status becomes `ValueStatuses.Valid`. The string constants I'll reference by bare name, probably through a static import or members already in scope; I still need to confirm that `COMMON_DIALOG_WARNING_RESTART`, `SOFTWARE_NAME`, `WIZARD_PARADIFF_FAIL`, `CURRENT_DIRECTORY` and the rest resolve to the same text as before. The one `MessageBox.Show` call that already uses `LanguageXmlSettings.SOFTWARE_NAME` keeps that title. I'll also look again at the comment above the restart check, since it still describes the two flags as program numbers.

The option-board detection is the place where this is more than a rename. Instead of asking for a functional-limitation flag, I'll query `usb.ExtensionBordType()` and treat anything other than `Usb.ExtensionBordTypes.ExtensionBordNoUnit` as "board present". I prefer this to looking for a renamed limitation ID. The extension-board query is what the USB layer now offers for this question, and the surrounding `try/catch` keeps handling a failing device call the same way. The catch does not care which call threw. I should still check that every non-"no unit" board type really means an option board the AI tuning can use. Otherwise `SettingAutotune4Enable` and `SettingAutotune5Enable` could be enabled on hardware that never had the old limitation flag set.

Mapping the enums by name alone is not enough, because the underlying integers matter. `WizardTabIndex` is an `int`, and the comparison casts the enum. So `tabselect.ObdeLorSetting` and `tabselect.NiEATAISetting` must carry the same numeric values as the old `Parameters.TabIndex` members, or Start on the setting tabs would rebuild the page list by mistake. The same applies to the values passed to `GetObdeLorRestartFlag` and to `UNITTYPE` matching `NetworkModes.Communication`. If `Valid` is not the equivalent of the old `Normal`, `SetDeviceValueToItem` would send good values down the error path.

Beyond this file, other view models and the view code are being updated in step, and everything has to compile together. Anything else that calls `GetFunctionalLimitations` for the option board should probably switch to the extension-board query at the same time, so the two answers stay consistent.

Tests should pin down the following. The restart prompt appears when either the Start or the Adjust flag is set, and cancelling returns false with `NiEATlog` set to "IsNeedRestartCancel". A communication-mode unit on the setting tabs shows the restriction message and returns. With no extension board, the AI modes are disabled and the unsupported-AI warning is shown. A value with valid status is written directly in `SetDeviceValueToItem`. The query-data save dialog still builds the file name by stripping the wizard prefix and appending the query-data extension.